Cursor code that tests ally movement flags uses redundant casts. The FL_EN_MOVIMIENTO constant is cast to uint when passed to FlagsGenerales.IsSet, and the result of GetInfoAliado is cast to TInfoAliado. This is noise. The goal is cleaner flag checks across the cursor classes with identical behaviour.

In CCursorPonerExplosivoSimple, both the check that decides whether the right button stays active and the RIGHTUNCLICK handler call FlagsGenerales.IsSet((uint)TInfoAliado.FL_EN_MOVIMIENTO). The RIGHTUNCLICK handler uses the result to choose V_DEJA_DE_IR. The same cast appears in CCursorPegarseABichoSimple. Another cursor casts GetInfoAliado()'s result to TInfoAliado even though it is assigned to a TInfoAliado variable. That suggests the method already returns that type. The flag cast is probably also redundant: either the constant is already a uint, or IsSet accepts its type. I still need to confirm this in TInfoAliado and the flags type before dropping the casts everywhere.

Instead of adding an overload or wrapper, I'll just remove the casts at each call site. That keeps behaviour the same as long as the value passed stays the same. If FL_EN_MOVIMIENTO turns out to be signed or an enum, I need to check which IsSet overload is chosen afterward, because a different overload could test a different bit. A test should check that an ally with the moving flag set still produces V_DEJA_DE_IR on right-unclick, and that the right-button check still returns false for it.